When the user dictionary file dictionaryNET.xml is missing and the dictionary window loads normally, the user is never prompted to locate the file. The code goes straight to loading a file that does not exist. The prompt should appear on a normal load so users can recover.

Right now loadtree builds _pathToUserDict under the "\\Autodesk\\SPDS Extension\\" folder. It shows the "dictionary not found" MessageBox (OKCancel) only when _skipload is true and the file is missing. The comment says the Load handler calls loadtree with the default false. So in the ordinary startup path the check is skipped, and a missing file falls through to the load below instead of offering the prompt. The condition is inverted relative to what _skipload means: skipping should suppress the prompt, not be the only way to trigger it.

I'm negating the flag so the test reads !_skipload && !File.Exists(_pathToUserDict). I'm also rewriting the comment so it matches the new behaviour. Nothing else in the method needs to change for this. I should still check other callers that pass true, since they will no longer see the prompt. A test should cover three cases: with the file missing and the default argument, the prompt appears; with true, it does not; with the file present, no prompt appears either way.